ScreenManager's loading and fade state is reached through a confusing pile of near-synonyms. There are accessors such as GetLoadingCopy, GetLoadingFlagged and GetLoadingCache, and setters such as SetLoadingActive, SetLoadingEnabled, SetLoadingFlag, SetLoadingVisible and SetFadeOutFlag. Callers like the resource downloader mix them freely, so readers can't tell whether these touch different state. All of them should go through the single loading instance and the single fade switch, the same way some call sites already do. That makes behaviour easier to follow and change.

In the short download path, ResourceDownloader calls methods on the loading object through GetLoadingCopy() and GetLoadingFlagged(). In one block it also calls LoadingInstance directly. It then flips a screen flag through one of SetLoadingActive, SetFadeOutFlag or SetLoadingEnabled. The surrounding code already uses ScreenManager.LoadingInstance and the FadeEnabled property elsewhere, for example ProfilePageMenu's ClearScreenLock. So the names most likely refer to the same object and the same boolean under different labels. I still need to confirm that inside ScreenManager before collapsing them.

The fix is to call everything on LoadingInstance and assign FadeEnabled directly. I could add yet another wrapper method instead, but that would only extend the synonym list, and the property already exists. I keep each true/false value exactly as it was: true in the first short block, false in the other two. The shortFlag values and the 1350f, 1810f and 1979f arguments stay the same too. The same rewrite has to be applied in the other callers: the gacha animation and popups, StoryScenario, LoginBonusMenu and ProfilePageMenu. After that the old accessors and setters can probably be removed, once nothing else references them. One edge case is that a caller can now set FadeEnabled to the same value several times in a row. If the old setters were really aliases, that is harmless.

A test should run the short download mode and check two things: that FadeEnabled ends in the same state each old setter produced, and that the loading-instance methods are called on the same object as before.